Toggling the "use base saturation flow rate" setting on a node writes straight to the network scenario. The change can't be undone, and the network is not flagged as having changed settings. Toggling it should be undoable and should mark the network settings as changed, like other edits.

The setter runs through DoForEachSelectedNode. For each selected node it sets networkScenario.mUseBaseSatFlowRate on the active network to false or true, using two branches that come down to a plain assignment of value. It never calls LibraryUnit.Project.SaveForUndo. It never records a change on the network. So undo cannot restore the old flag, and anything that reacts to network setting changes is probably not told. Other property setters probably follow the save-for-undo then mark-changed pattern.

I'll merge the branches into one assignment and guard it with a check that value differs from the current flag. Inside the guard I call SaveForUndo on the active network, assign value, then add NET_CHANGED_NET_SETTINGS through AddToNetworkCurChanges. The guard matters because the flag is network-wide while the lambda runs once per selected node. Without it, several selected nodes would push several undo snapshots for one edit. A test should check three things: one undo restores the previous value, setting the same value records nothing, and a multi-node selection produces one undo entry.